Offsetting the top face of a box that has a spherical pocket cut into it goes wrong when the pocket's two sphere faces meet at the sphere's pole. The pocket's faces cannot be rebuilt correctly there. The operation should refuse cleanly with the usual "The selected faces cannot be offset by this distance." failure and should not produce bad geometry.

The branch for an edge shared by two unchanged faces of the same sphere treats the edge's 2D curve on the first face as a Line2D seam. It rebuilds the seam as a line in (u,v) between the new end positions, swapping the ends so that they match the direction of the curve. That works when both ends of the seam lie away from the poles. When the seam starts or ends at a pole, though, the faces' boundary there shrinks to a single 3D point. The surface parameters at that end are degenerate, so nothing ties the new end back to a particular u. A line built from it gives faces whose (u,v) doesn't fit.

I plan to narrow the branch rather than fix up the pole case. If either seam endpoint's v lies within 1e-6 of any value from faces[0].Surface.GetVSingularities(), the branch doesn't apply. Control then falls to whatever the later branches do, and I expect the operation to end in the ordinary refusal, though that still needs checking. The test should subtract a sphere of radius 15 about (1550, 230, 35) from a box. The sphere reaches past the box's top at z 40, so the top face gets a hole. Offsetting that top face by 5 should then fail with the standard message.